A local variable in the IO mapping collection code is misspelled as "ioMappinsPerMetaObject". Sibling code has similar typos in local names, for example "savingDeviceRepostiory" and "variableAccesName". These make the code harder to read and search. The names should be spelled correctly, and behaviour must stay exactly the same.

In the loop over deviceObjects, the code creates a list for each device. It registers that list in ioMappingsPerDevice under the device's MetaObject before filling it, so a device with no mappings still gets a key with an empty list. It then adds one IoMapping per variable mapping. The list variable is spelled "ioMappinsPerMetaObject", with the "g" missing. That makes it awkward to grep for next to the correctly spelled ioMappingsPerDevice. I want to rename it to ioMappingsPerMetaObject at its declaration, at the dictionary assignment and at the Add call. The variable is local, so nothing outside the method depends on the name.

The same cleanup is going into other files. In the mappings saving code, savingDeviceRepostiory becomes savingDeviceRepository in both transaction blocks. Elsewhere, variableAccesName and identifiersAccesInfo get the same fix. These are pure renames, so no new test is needed. The existing behaviour tests just need to pass, which confirms that every use of each name was caught and that the code still compiles.